Tidy up the database backup-and-restore step in the user command handler. An uninitialised result variable is declared apart from its first assignment, and the backup lock is disposed through a redundant alias. The code should read plainly so the lock's lifetime stays obvious. Behaviour must not change.

Right now the handler declares `OperationResult result;`, leaves a comment between it and the call, and only then assigns it from `SQLiteWriter.BackupDatabase(dbFilename, dbBackupFilename)`. Further down it copies `backupLock` into `masterLock` just before the try/finally around the copy back, and disposes `masterLock?.Dispose()` in the finally. Neither indirection does anything. The split declaration only separates the type from its value. The alias adds a second name for the same lock, so a reader has to check that the two names point at the same object before trusting that the lock is released.

I'll declare and assign `result` in one statement, leaving the comment above it, and dispose `backupLock?.Dispose()` directly in the finally. The null-conditional stays, so a null lock is still handled the same way. Nothing else has to change. Existing tests of the failed-backup early return and of releasing the lock after the copy back, even when the copy throws, should keep passing unchanged. They are worth running to confirm that.